Column generator attributes can set a header, visibility, sorting and colour options, but they cannot mark a cell as editable. They also have no "hidden" flag. Callers want to declare a column with its header, enabled, read-only and visible state in one place, so generated grids allow edits only where intended.

Right now the attribute carries IsVisible, CanSort, CanChangeColor and IsDynamicProperty. Nothing in it says whether a generated cell may be edited. I'll add an EditAble flag. It stays false under the existing constructors, so current columns keep their present behaviour. Callers think in terms of enabled and read-only, but the grid only needs one answer. So a new four-argument constructor folds them into EditAble as enabled && !isReadOnly. It then chains to the first constructor with the header, null and the visible value, so every other setting keeps that constructor's defaults. Storing enabled and read-only separately would just push the same combination onto every consumer.

IsHidden is wanted as the inverse of visibility. I'll make it a computed property over IsVisible rather than a second field, so the two can never disagree.

Tests should pin down all four enabled/read-only combinations, with only enabled-and-not-read-only giving EditAble. They should check that visible reaches IsVisible, that setting IsHidden flips IsVisible both ways, and that EditAble defaults to false elsewhere. The grid-generation code that reads these attributes probably needs a look so it honours EditAble.